When release notes are requested, the "last known version" and its date come from the oldest release in the history instead of the most recent one. Users therefore get notes covering far too wide a range. The request should use the newest release. Releases without a date should not be picked ahead of dated ones.

PrepareForRequestReleaseNotes sorts releaseHistory.Releases with OrderBy on ReleaseDate and takes FirstOrDefault. It calls that result latestRelease, but ascending order yields the earliest release. When ReleaseDate is nullable, LINQ also sorts nulls first in ascending order, so an undated release can be chosen over every dated one. That release's Version and date then become lastVersion and the lower bound of the request. Switching to OrderByDescending fixes both problems at once: the newest dated release comes first, and nulls sort last. An undated release is picked only if no dated one exists. The empty-history path stays as it is: LastVersion is empty and the date is one month before now. I'll also correct the summary comment, which currently describes ascending order.

A test should give several releases out of order plus one with no date, and check that the newest dated release supplies lastVersion and lastVersionReleaseDate. A second case, with only undated releases, should still pick one of them.